The installer leaves the recording folder unset when a RecordingFolder setting exists but is empty, so the recorder ends up with no folder even though the installer was given one. Also, the Everyone group gets full control of the application's registry key, though the recorder only needs to read and write it. Both should be fixed.

The RecordingFolder check only asks whether `SystemSettings.Default.PropertyValues["RecordingFolder"]` is null. If the entry exists but holds an empty string, the installer skips writing `session.CustomActionData["RECORDINGFOLDER"]`, and the folder stays blank. I'll keep going through `PropertyValues` rather than the `RecordingFolder` getter, because the comment warns that the Default getter can deadlock. I'll read `PropertyValue` as a string with null-conditional access, so both a missing entry and an empty value count as unset. One thing still needs a look: whether reading `PropertyValue` deserializes the value in a way that runs into the same deadlock. A non-string value would also be treated as empty, but this setting is probably always a string. A test should show three cases: an empty existing value gets overwritten, a missing entry gets set, and a non-empty value is left alone.

For the registry key, the rule for the translated WorldSid account grants `FullControl`. That also lets the account change permissions and ownership, which the recorder has no use for. `ReadKey | WriteKey` covers reading and writing values and subkeys. A test should check that the rule added to `appKey` carries exactly those rights and is still an Allow rule.